The wall-mapping code still uses the old GElementType member names NormalBrickWall, NormalForceWall and NormalCurtainWall. The enum is moving to the underscore naming already used by members like Normal_Ceiling and Normal_WMBeam. Once that happens, this code no longer compiles. Wall entities should keep mapping BrickWall, ForceWall and CurtainWall to their normal-wall kinds under the new names.

This entity class has two constructors, one taking a cache object and one taking another object. Each has a switch on the source ElementType. BrickWall, ForceWall and CurtainWall become NormalBrickWall, NormalForceWall and NormalCurtainWall, and everything else falls back to None. The enum is being renamed so that derived kinds use the Normal_ prefix and section walls use Section_. The old identifiers therefore stop resolving. The behaviour stays the same; only the names change. So I replace the three targets in both switches with Normal_BrickWall, Normal_ForceWall and Normal_CurtainWall, and leave the default branch alone.

I could add obsolete aliases to the enum instead. But the type filters, the checker registration table and the monitor's child-kind list are all switching to the new names together, so keeping duplicates would only blur things. The remaining references to the old Line- and Normal- names still need a sweep across the project. A test should check that each of the three wall kinds maps to its Normal_ counterpart through both constructors, and that any other kind maps to None.